The install-context object used by the upgrade steps in CodeGen.Pages exposes its database, log builder, theme database and current global through method-style getters and setters. Every call site therefore has to write `c.Database()`, `c.LogBuilder()` and `c.Global(value)`, and the generation model's fields are set the same way, for example `model.PageTitle(...)`. This reads unlike normal C# and is noisy inside the long argument lists and log lambdas. I want these members to be ordinary properties that are read and assigned directly, with no change to what any upgrade step does.

Today this page's upgrade steps fetch their collaborators through method calls on `InstallContext`. The rename step passes `c.LogBuilder()` into `ProcessTableRows`, `KeyMigrator.LoadTables`, `KeyMigrator.MigrateAllTables` and `ConfigDbReplaceTool.ReplaceCfgDbMemory`, and `c.Database()` into all of them except `KeyMigrator.LoadTables`. Two of those calls also take a lambda that calls `c.LogBuilder().AppendLine(message)`. The step then writes the global back through `c.Global(AppEnvironment.CurGlobal)` and calls `base.UpgradeSchema(c)`. The table-creation and column-sync helpers use `CreateTable`, `SyncTableColumns` and `ExecuteNonQuery` with the same method-style accessors. Nothing about these calls is wrong in behaviour. The issue is the shape of the `InstallContext` API, and that API is changing to properties, so every call site has to follow or it will stop compiling.

I am converting the call sites directly to property access: `c.Database`, `c.LogBuilder`, and the assignment `c.Global = AppEnvironment.CurGlobal`. Other ways were possible. I could keep the old methods next to new properties, but then there are two spellings of the same thing. I could cache `c.Database` and `c.LogBuilder` in locals at the top of each method, but that changes the structure of every step for no real gain and would hide the difference if the context object could be swapped mid-step. A one-for-one replacement keeps each statement's meaning obvious and the review trivial. The same reasoning applies in the sibling pages, which call `ThemeDatabase` and `LogBuilder` on the context, and to `GenerateModel`, whose `PageTitle`, `IsVisible`, `ParentCategory` and `SecondaryMaster` become settable properties.

The main thing to watch is whether the old accessor methods did anything beyond returning a field, such as creating a fresh `StringBuilder` or opening a connection on each call. If they did, turning repeated calls into repeated property reads keeps the same per-access behaviour, but I still need to check that the new getters preserve it. The lambdas passed to the migrators still read `c.LogBuilder` when they run, just as they called the method before, so log lines go to whatever builder the context holds at that moment. In the rename step, the assignment to `c.Global` still happens after `AppEnvironment.CurGlobal` is set to null and before the base call. I am keeping that ordering unchanged here, and whether clearing the global at that point is correct is a separate question worth a look.

Beyond this file, every page that reaches into `InstallContext` or configures a `GenerateModel` has to be converted together. That includes the code-generation config page, the pick-list and package-link page, and the column-sync pages, plus any others that call these members. The `InstallContext` and `GenerateModel` definitions themselves change to properties. A full build is the first check, since any missed call site fails to compile.

A test should run one of these upgrade steps against a test database. It should check that the tables and columns passed to `CreateTable` and `SyncTableColumns` are created on the context's database. It should also check that the messages from the migrators' log callbacks end up in the same `StringBuilder` that `c.LogBuilder` returns afterwards. For the rename step, it should confirm that the value passed to `Global` is the value the context reports once the step completes.